The result screen after a won race is broken. The chest widgets are never built, and where they would be, the chests carry no treasure data and sit under the wrong root. The coin panel never shows what the race earned or the player's total, so the count-up has nothing to run between, and the amount added to the saved total is not the race's coins. The view also still reads a sound setting that has been renamed. I want the chests shown with contents that rise with the chapter, a correct coin count-up, and a way for the reward guide to wait for the chests.

Right now the view's setup calls InitBackground and InitResultAward but never builds the chests, so the screen comes up without them. The chest-building loop is there, though. For the first treasureCount of its three slots it sets activeState and the OpenTreasure handler, but it never gives info a value, so every chest widget gets null treasure data. It parents the widgets to beaconRoot, and the extra beacon widget in slot 3 also gets no info. The coin step calls GameSettings.AddCountCoin(number) without ever setting number, so the saved total grows by whatever number held before. Neither labelCoin nor labelCurrentCoin is written, and endNumber is never set for UpdateCoinInvoke to count toward. Awake still checks GameSettings.bnVoice, while the other result views now check GameSettings.soundSwitch, so this file has to follow that rename.

For the coins, I set number to the race's coins first: coreVal, probably the race's base value, plus coinVal and extraCoin. I show that amount in labelCoin. I read the current total into tempNumber and labelCurrentCoin before adding, then read the new total into endNumber. This order matters. If I read after AddCountCoin, the count-up would start at the final total and show no movement. The existing Invoke delay of 0.42 s per chest stays as it is.

For the chests, I call the widget builder from setup, and I parent the chests to treasureRoot rather than beaconRoot. The chest group comes from the level's chapter: tier = Mathf.Min(chapter + 1, 5). That gives T_1 for the first chapter and caps at T_5, so later chapters, and probably the exam chapter, reuse the top group. The priced chest takes the matching T_D_ group. Inactive slots keep whatever the else branch assigns, and that still needs a look so they don't pick up data by accident. I keep the fixed three slots rather than looping only to treasureCount, because the layout expects three.

The reward guide needs to know when the chests have been shown, so I add a public treasureFinishDelegate next to afterShowFinishDelegate. Where it gets invoked, probably in the chest-showing sequence in this view or its controller, still needs a look. Tests should check several things. number should equal the sum of the three values. labelCurrentCoin should show the total from before the add, and endNumber the total after it. The saved total should grow by exactly number. Chapter 0 should give T_1 and T_D_1, and any chapter from 4 up should give T_5. All chest widgets should be children of treasureRoot. With sound off, the particles' audio should be muted.